The start-up tests check only the shape of what the game stores: a token prefix, a hash length, and an error text that merely contains a line break. They would pass on wrong values. They should instead confirm the actual registered user, the exact maintenance message, and that a newer app version on the server leads to the update screen. Without that, the version-mismatch path goes untested.

Today StartTests checks `deviceToken` by requiring a "gcm-" prefix. It checks `userHash` only for a length of 40. In the maintenance test it waits until `ErrorText` holds any "\n". None of these ties the client to what the fake `GameServer.Server` actually did. A wrong hash of the right length would pass, and so would any multi-line error. The token prefix also assumes a push provider format that the test has no real reason to depend on, so I only require the token to be non-empty.

For the hash, I look it up in `GameServer.Server.Users`. I expect a user named "Taro" whose `Hash` equals the stored `userHash`, which pins the value to registration itself. For maintenance I match the full Japanese text exactly, including the trailing newline.

The version path gets its own test. I set `AppVersion` to "1_0_1", register "Kenta", wait for the Error scene, then match the update text exactly, with its leading newline. I also assert that `VersionUpButtonObj` is active. A `finally` block restores "1_0_0" so other tests still see the default. That default probably has to match the client's own version, which is worth checking.